Tests in the suite can pass or fail depending on which ran earlier. The plug-in's static state does not reset between sessions in one test run, the way it does between games. That state is the menu's page, tab, source, search, scroll, selection and options, plus the loaded user data. Every test world should start as a newly started game does, without each test class having to remember to reset that state itself.

Right now the reset lives in the test classes. CreativePageTests' NewWorld resets a dozen CreativeMenuUI statics by reflection before building a TestWorld. UserDataTests resets a shorter list of those statics and reloads the user data, both after creating the world and again in Dispose. Any other class that makes a TestWorld directly, such as WorldLevelTests, gets whatever an earlier test left behind. The lists have already drifted apart: UserDataTests skips the quantity, quality, variant, level and tamed options. The root cause is that these statics outlive a Session inside one process, which never happens in the game. So the reset belongs in TestWorld's constructor, before the Session is created and started, and each test class should not carry its own copy.

I'll add one private static method, called before `new Session(options)`. It sets each CreativeMenuUI field by reflection, converting to the enum type with Enum.ToObject where the field is an enum. It also clears UserData's `_hotbar` and sets `_saved` equal to `_version`. The aim is that nothing counts as unsaved and the data reloads from the new folder on first use. I still need to confirm that this matches what UserDataTests' ReloadUserData does. The per-class NewWorld helpers then become plain `new TestWorld(options)`, and UserDataTests can drop IDisposable. A test should check that a world created after one that changed the tab or search shows the default All view, and that user data is read from the current world's folder.